Saving results to the database fails or cuts off text when values run longer than about 20 characters. A comment such as "IS check, spiked at 10 ppm", a compound name like "Benzene, 1,3-dimethyl-" or a full data directory path does not survive the round trip. These fields should store and reload their full text, so that real sample metadata and compound names are kept intact.

The insert commands in the data layer declare their OleDb VarWChar parameters with small sizes. Compound, SampleName, Operator, Comment, DataFile, DataDir and MethodName use 20, and HighestAreaCompound and InternalStdCompound use 50. Ordinary GC-MS values are longer than that. Typical cases are a descriptive comment, a CAS-style compound name with commas and locants, and a directory path like D:\GCMS\Data\Volatiles 2026. Those values probably get truncated or rejected on save. The cause is the declared parameter size, not the data model, so I am raising the sizes rather than shortening values in the UI. Long text columns go to 255, and Operator and InletType go to 50. VialNum and CalibType stay at 20 because their values are short codes. I still need to check that the matching database columns are at least this wide. I also need to look for any other adapters that declare these same fields, such as update commands or quant-specific tables, and make them agree.

In this test file I am lengthening the semi-quant save test's comment to "IS check, spiked at 10 ppm" and asserting it reads back exactly. I also assert that "Benzene, 1,3-dimethyl-" appears among the sample's SplComp child rows after saving. The quant DB test gets the same check on the Compounds table. Together these pin down that values longer than 20 characters survive a full save and reopen.